The component files in JalveTec.RxComponents.Component carry using directives for namespaces that are unused, moved or no longer referenced. This clutters the files and may break the build where a namespace is gone. They need usings that match what the code actually references, without changing behavior.

This file imports Elvavo.RxControls.Data.Cipher, JalveTec.Common.Common, JalveTec.Common.Constants, JalveTec.Common.Model, JalveTec.RxComponents.Common and its Excel sub-namespace, plus a static import of EntityConst. Five of them, all but JalveTec.Common.Common and the EntityConst import, are also being trimmed in a sibling component. Some of these namespaces are probably no longer needed here, and some may no longer exist. Shared helpers seem to be consolidating under JalveTec.Common.AppCommon, which other components already import and which one of them now uses for CodeItems.

I'll drop the stale usings and add JalveTec.Common.AppCommon rather than keep aliases to old locations. Before each removal I still need to check whether something in the file relied on it. That includes an unqualified member that came from the EntityConst static import, or an Excel helper. If it did, that reference has to resolve through AppCommon or be qualified. The real test is that the project compiles cleanly with no ambiguous-reference errors and that the component behaves as before.